The monthly VAT books drop documents. If a sale has the same number as another sale in the month but a different document type, only one of them is listed. The same happens in the purchases book when two suppliers issue invoices with the same number. Numbers repeat across document types and across suppliers, so this is normal in practice. Both books must list every sale and every purchase for the period. Regenerating a month, or generating the next month, must not add duplicates or lose rows. Otherwise the books do not match the real documents.

The sales and purchases VAT books fill their period tables through `Generar` and read them back through `GetPeriodo(periodo, flag, 0)`. The existing tests load four sales (or purchases) across November and early December. They generate November and then December, and expect two rows with the flag set and three without it. Every document in those tests has a distinct number, so nothing has yet checked what happens when two documents share one. Real data breaks that assumption. Sale 1 can be a Factura and also another document type. Purchase 1 can come from two different suppliers.

The fault is probably in how `Generar` decides whether a row is already in the book. It most likely matches on the document number alone, or on a key that leaves out the document type for sales and the supplier for purchases. That rule likely exists so that regenerating a month does not duplicate rows. The tests call `Generar` more than once for overlapping months, which supports this. The fix is not to remove the duplicate check. I still need to read the exact condition in `Generar`. The plan is to widen the identity so a sale is identified by number plus type, and a purchase by number plus type/letter plus supplier. Whatever the other columns turn out to be, the key must be exactly wide enough to separate real documents, and no wider.

On edge cases: a document on the last evening of November (23:00 on the 30th) must stay in November. A document at 00:00 on 1 December must not be counted in November. A period passed with a time of day must still read from 00:00 on the 1st. The new sale of type 2 and the new purchase from a second supplier (CUIT 30-3) sit in the middle of the month, so the date bounds do not affect them. Row ordering must not move the original document out of first place.

Other parts of the project change alongside this, but they are separate fixes. For this work I only need to check that any reader of the book tables does not also assume the number is unique.

The tests should add a second sale numbered 1 with a different type, and a purchase numbered 1 from a newly added supplier. They should then assert that the flagged November query returns 3 rows instead of 2 and the unflagged one 4 instead of 3. They should also keep the first-row checks: for sales, number "1", Factura, CUIT 27-1, total 121; for purchases, Factura, type A, number "1", CUIT 30-2, perception 3, total 124. Those checks show that the existing row is untouched and still sorts first.